The argument name for moving to the next block no longer matches what callers mean. When the interview execution climbs from a finished child block into its parent, it tells the parent renderer to skip back side-effect processing. What it really means is "this call comes from a child." The name should say that, so each renderer can decide what that implies.

The execution loop calls `NextBlockAsync` in two places. One is when the loop climbs to a parent, using `rendererForParentBlock` with `CurrentBlock` and then stepping `previous` up to `previous.Parent`. The other is the normal forward step on `blockRenderer`, after remembering `block` in `previous`. The first passes `skipBackSideEffectProcessing: true` and the second passes `false`. That name builds in one behaviour. It tells the renderer what to do instead of telling it where the call comes from. Renderers that need to act differently on re-entry from a child cannot say so cleanly. I'll rename the parameter to `fromChild` and keep the same values, true when climbing and false when stepping forward. Callers then describe the situation and leave the policy to the renderer.

The parameter is declared on the renderer interface and its implementations, so they have to be renamed too. Any other callers elsewhere also need updating, which I still have to check. Each implementation should keep its current behaviour for the true and false cases. The comment above the climb call about skipping side-effect processing probably still holds, but I should reread it. A test should check that climbing out of a child passes `fromChild: true` and that a normal forward step passes false.